This web-activity condition logic no longer compiles against the reorganized shared code. The logging module and the data tables now sit in the top-level `Module` and `Data` namespaces. The web activity manager also exposes its watched condition groups differently than before. The logic that flags condition changes and walks every condition group has to build and behave as it does today, in step with the other game-logic classes being updated alongside it.

Today the class imports `Module.Log` and `Game.Data`. In two places it calls `GetAllCondition()` on `WebActivityManager` to get a `Dictionary<ushort, WebActivityConditionGroup>`. The first place sets `SetConditionGroupChange(true)` and the second sets `SetConditionGroupChange(false)`, and each then loops over the pairs. The namespaces have moved, so the imports become `Module` and `Data`, matching how the sibling logic files are changing. The manager now offers the same dictionary through the `WatchConditionTypeGroups` property, so both call sites read that property.

I'm only swapping how the dictionary is fetched. The element types and the loop bodies stay as they are. One thing still needs a look: whether `WatchConditionTypeGroups` holds exactly the set `GetAllCondition` used to return, and whether iterating it live is fine, or whether anything in the loop could change it while we walk it. I also need to confirm that every `Log` and data-table reference in the file resolves under the new namespaces. A test should check that both handlers visit every watched group and that the change flag ends up true or false as before.